Resizing an element in the SLD editor goes wrong in two cases. If I drag a corner handle, the element ends up at the position the horizontal edge alone would give, so the effect of the vertical edge on the position is lost and the element jumps. If I drag only the left or right edge, the new width is never checked against the allowed area, so an element can be widened past the editor bounds. The corner drag should move the element in both directions together, and every resize should be refused when it would leave the allowed area.

The drag-delta handler first switches on VerticalAlignment. When a top or bottom handle moves, it computes newTop and newLeft, adjusts newHeight, and sets LocX_Y to true. It then switches on HorizontalAlignment. In that branch, newTop and newLeft are computed again from Canvas.GetTop and Canvas.GetLeft of _designerItem, which are the stored position. So for a corner handle the vertical result is thrown away and only the horizontal shift survives. That is the jump on corner drags. The Left and Right cases also never set LocX_Y. As a result, a width-only resize skips SLDCCtrl.IsOutofLocation, and the comment there states that skip outright.

The fix is to make the horizontal shift build on whatever newTop and newLeft already hold. When the vertical switch did not run, those values are probably still initialised to the current Canvas position earlier in the method. I need to confirm that before relying on it. If it holds, a side-only drag behaves exactly as it does today, and a corner drag adds both shifts. The rotation terms using _angle and _transformOrigin.X stay the same. I could instead merge the two switches into one combined calculation, but accumulating keeps each case small and matches how the vertical branch already works. Both horizontal cases also set LocX_Y, so the bounds check now runs whenever any edge moves. I will update the comment to say that.

Edge cases to consider. When deltaHorizontal is clamped by ActualWidth minus MinWidth, the position must not drift. When a rejected step leaves Handled false and skips Resize, the next delta must recover cleanly. A rotated element has to combine both shifts correctly.

Tests should pin down three things. First, a corner drag at angle zero moves both Left and Top by the expected amounts. Second, a pure left-edge drag gives the same position as before. Third, widening an element to the right past the allowed area is rejected by IsOutofLocation.